In the call-tracking interface, Differs and UpdateNetwork name their compared or updated object "item1", and the Differs doc comment repeats that name. There is no second item, so the "1" misleads readers and generated docs. The parameter should read plainly as "item".

Differs(int switchId, string id, object item1) and UpdateNetwork(int switchId, long transactionNumber, string id, object item1) each take a single object, yet the name suggests an item2 exists. The summary on Differs says it "Compares item1 with the call stored under the given id and switch", which carries the odd name into the docs. I am renaming the parameter to item in both signatures and in that comment. Types, order and return values stay the same, so positional callers and binary compatibility are unaffected.

Parameter names in an interface are part of its source contract in C#. Any caller that passes item1: as a named argument will stop compiling and has to change, so I still need to search the project for that. Implementing classes can keep item1 and still compile. I would rename them too so the interface and implementations read alike. No behaviour changes, so no new test is needed beyond the project still building.